The remote-service client keeps its own private copy of the named HttpClient name string. That copy can drift from the name used where the client is registered. If it drifts, the client silently gets an unconfigured HttpClient. There should be one shared source for that name.

Right now RemoteServiceClient declares a private const HttpClientName with the value "SyleZo.RemoteService" and passes it to _httpClientFactory.CreateClient. The registration side is probably in HttpClientExtensions, where the handler pipeline and service discovery are wired up. It presumably uses the same literal, but nothing ties the two together. IHttpClientFactory does not fail on an unknown name. It just hands back a default client with none of the configured handlers, so a typo or rename would break service-name resolution at runtime with no compile error. Related cleanups in the same effort replace hard-coded strings with framework and options constants: ClaimTypes.NameIdentifier for the raw claim URI, and SignalROptions and CacheOptions SectionName in place of section literals.

I'll delete the private const and reference HttpClientExtensions.HttpClientName. I could instead keep a local const that points at the shared one, but that only adds indirection. I still need to check that the shared constant is accessible from this class and that its value matches the old "SyleZo.RemoteService", so existing registrations and any configuration keyed on that name keep working. A test should resolve the client through DI and assert that the created HttpClient carries the registered handlers, not a bare default client.